The Bezier move animation's curve bends the wrong way for objects away from the origin. When the random mirror fires, the middle control point lands on the opposite side of x = 0, not of the start point. The bend should stay near the start point, on either side.

Right now deviationX is built as curPos.x plus a random offset in [deviation - 20, deviation], and then half the time the whole value is negated. That negation also flips curPos.x, so an object at x = 300 can get a mid control point near x = -300 and swing across the screen. The existing comment even says the mirror is across x = 0 and not across the start point, which is the very thing I want to fix. The fix is to keep deviationX as a pure offset, negate only the offset, and add curPos.x when building midPos. That gives a mirror around the start point.

I leave deviationY alone. It has no mirroring, so adding curPos.y there is already fine. Keeping desPos.z for the middle point is also unchanged, and I update the mirror comment to match.

A test should seed Random and check the edge case where the mirror fires. With curPos.x far from zero, midPos.x should fall within deviation of curPos.x on the negative side.